Opening the devices drop-down reloads the catalog file from disk every time. Any devices or registers the user has added or deleted but not yet saved are silently thrown away. Opening the list should keep those pending structural changes until the user saves.

Right now ComboBox_PreviewMouseLeftButtonDown always calls viewmodel.Load(this.filename) and then raises "Devices". Any click on the combo box therefore replaces the in-memory model with the file contents. That was meant to pick up outside changes to the file, but it also wipes unsaved additions and deletions. The Save button's enabled state already tells me whether there is pending work, so I skip the reload when this.Save.IsEnabled is true and reload as before when it is false.

The catch is field edits. As I understand it, editing a field alone does not turn Save on, so those edits are still discarded on reload. That is outside this fix, and the doc comment has to say so plainly rather than claim that all edits survive. A test should add a device, open the list, and confirm the device is still there. It should also check that with Save disabled, opening the list reloads from the file.